In the operator providers list, three things go wrong. An operator whose name contains a comma loses everything after the first comma when the list loads. After a row is deleted, the last remaining row keeps a stale index. Editing the last row takes away its add button, so no new operator can be added. All three should work correctly.

When rows load, each saved entry is split on every comma. The code is meant to be the part before the first comma and the name everything after it, so a name like "Foo, Inc" gets cut short. Splitting into at most two pieces fixes this. Entries with no comma behave as before.

The two renumbering loops run while I < Controls.Count - 1, so they never reach the final control. The comment says the remaining rows are renumbered by position, but the last row keeps its old Index after a delete, and later updates or deletes through that row would hit the wrong slot in the saved list. The bound should cover every control. The first loop also moves the add button, so I still need to check that the same loop body handles the last row correctly now that it runs there too.

On update, AllowAdd is always set to false. That is wrong for the last row, which by design carries the add button. Rather than tracking a flag, I compute it from the row's position with IndexOf and compare that against Count - 1.

The test edits the last row and should assert that BntAdd is still enabled before it deletes the row.